When an order's delivery date is a plain calendar day, the planning PDF marks it "RETRASO" even when its last task finishes during working hours on that day, for example a backward plan ending at 14:00. Because the lateness is under a day, it shows as "0 días". The saved plan's on-time flag has the same problem. Finishing on the delivery day should count as on time, in both the PDF and the saved plan.

Both lateness checks in the PDF, the per-group one and the per-order one, compare the latest task EndDate directly with order.DeliveryDate (`end <= (order.DeliveryDate)`). When the delivery date carries no time of day, which is probably the usual case, it means midnight at the start of the day. So any task ending later that day counts as late. The days-late text uses TimeSpan.Days, which truncates, so these cases print "RETRASO (0 días)", as the existing comment admits. I'll move the cutoff to the end of the delivery day with `order.DeliveryDate.Date.AddDays(1)`. I prefer this to comparing `end.Date` with `DeliveryDate.Date` because it states the cutoff as an instant. Because the test is `<=`, a task ending exactly at midnight after the delivery day still counts as on time. I leave the days-late text measured from DeliveryDate itself. With midnight delivery dates, anything past the cutoff then reads at least 1 day, so the "0 días" case goes away for those dates. I'll rewrite the comments to match.

The PDF and the saved plan must not disagree. The plan service sets IsOnTime with the same old comparison, so it gets the same cutoff. A test should run a backward plan whose single step ends at 14:00 on the delivery day. It should then check that the saved order's IsOnTime is true and that the PDF text contains "A TIEMPO".